The detonator's win/lose reporting is backwards. Today it reports a detonation as a win and losing power before detonating as a loss. Disarming the bomb by cutting power should count as the win and letting it go off as the loss. Otherwise game outcomes and anything reacting to them are inverted.

In Detonator, WaitUntilDisarmedOrDetonatedCr first waits while the part is unpowered. It then loops until Detonated is true or power drops, and finally calls winLoseAction with Win when Detonated and Lose otherwise. The doc comment states this explicitly: detonation is the win. That is the wrong way round for a bomb the player is meant to disarm. Removing power first means the player stopped it and should win, and a detonation should lose. The fix is just to swap the two outcomes in the final call and rewrite the summary to match. The loop and its exit condition need no change.

Tests should subscribe through WaitUntilDisarmedOrDetonated and check both paths. Toggling power off before any detonation should yield a single Win. A second subscription followed by powering up and running until detonation should add Lose. One case needs a look: power drop and detonation land on the same check. Detonated takes priority there, so it reports Lose. Callers that assumed the old mapping probably need checking too.